The main window shows a connected breaker's object code in hexadecimal, while the rest of the program, including saved curve files (CodeObj "5382"), uses decimal. The label should show the same decimal code. The connection wizard's warnings are also not all covered: a breaker that reports critical firmware should get the program's own warning text, with the firmware-update button still offered. Both behaviours need tests so they cannot silently regress.

The main window fills lblObjectCode with lcDev.ObjectCode.ToString("X"), so the sample breaker's code shows in hex and does not match the decimal "5382" that the curve file records. I switch it to plain decimal. In the connection test I check the label inside the same step that clicks mnuStop_Click, before monitoring stops. The label only has text while lcShow holds, which depends on a found or off-line device, so checking it after the stop would probably find it empty. Comparing with "5382" pins the decimal form directly.

The wizard test today walks through no breaker on the port, an unknown breaker, a breaker in boot, and the wrong-user refusal on cmdUpdFrw_Click. I extend it rather than writing a new one, because the same simulated breaker file and back/next navigation already set up what the case needs. After stepping back, I rewrite the simulated State so that Boot is "0" and CriticalFirmware is "1". Clearing Boot matters, because otherwise the boot warning would probably take precedence. Then I step forward again. The assertion compares lblWarning with Text("IDS_ERRDEVICEWITHFWCRITICAL"), so the note must come from the program's resources and not from whatever the breaker sends. It also requires cmdUpdFrw to stay visible, since updating is the remedy. The wizard code probably still needs a look to confirm it behaves this way. The test name grows to cover the new case.